The ladder diagram and flowchart editor code still lives under the FenvaVio namespace. It also pulls in namespaces that the editor is not meant to depend on, such as MeldaNix, MeldaNix.CIP, MeldaNix.LanbeRel, FenvaVio.CpuModules, FenvaVio.DataItems and FenvaVio.UI.ErrorReports. The editor sources should move under NanoProject and keep only the references they actually need, so they can build as their own project without the wider product around them. Drawing and behaviour must stay exactly as they are. For example, the Decision Bypass and CompareData cells must keep their "is" and question labels at the same positions.

At the top, this ladder editor file imports a wide set of namespaces: three MeldaNix ones, FenvaVio.CpuModules, FenvaVio.DataItems, FenvaVio.UI.ErrorReports and a Utility namespace. It also declares a CIPGenericErrors alias. The class sits in FenvaVio.UI. Inside the cell text layout, the Decision Bypass case and the CompareData case name the resource strings by full path through FenvaVio.UI.Resources.Resources. Those strings are Compare_Decision_IS and Compare_Decision_Question, placed at PointF(140, 53) and PointF(140, 237).

The goal is to rehome the editor under NanoProject. Every namespace declaration, using directive, alias and fully qualified reference has to move together. If one FenvaVio.UI.Resources.Resources reference is left behind, that file will break on its own. In this file I keep only Blocks, UI.LogicEditor and UI.Resources, plus the Cell alias now pointed at NanoProject.UI.LogicEditor.Cell. I drop the MeldaNix imports, the CIPGenericErrors alias, the other FenvaVio imports and the Utility using. I could keep the fully qualified resource references or shorten them, since UI.Resources is imported anyway. I keep them qualified with only the root renamed, because a bare Resources could clash with something else in scope. This also keeps the edit mechanical. The coordinates and the sumHeights start of 80 stay exactly as they are.

Other partial files of FrmLadderDiagramEditor and FrmFlowChartEditor need the same treatment. That covers the mouse handling that refers to BlockAddress by full name, CCP_PasteRung's RungPasteItem parameter, the SetCellDebugStateFlags and ClearCellDebugStateFlags signatures, and the FCEDict alias. The Utilities.Tracer using probably has to become a static import if Tracer is a class. I still need to look through the rest of this file's body. Nothing there should depend on the dropped imports, such as CIP error types or CpuModules types. If something does, it has to go too, or the build fails. Designer files and .resx resource namespaces probably also need the new root, or the Resources lookups will fail at runtime.

There is no behaviour to pin down beyond "unchanged". A clean build of the editor project, with no references to MeldaNix or FenvaVio left, is the main check. A rendering check on a Decision Bypass cell and a CompareData cell should confirm that both labels still load their localized text and draw at the same positions. That would catch a resource manifest name that was missed.